The coroutine that fills the unlockables list takes a parameter named `hatType`, but the same routine handles every category: hats, thrusters and ships. Anyone reading a ships or thrusters branch sees `hatType == "Unlocks/Ships"`, which reads like a mistake and suggests the method only serves hats. The parameter name should describe what callers actually pass, which is the resource folder of a category. Behaviour must stay exactly as it is.

`populateList` receives a string and compares it against "Unlocks/Hats", "Unlocks/Thrusters" and "Unlocks/Ships". Each match sets the spacing, camera position, scroll speed, collider radius or spawn rotation for that group. The same string is then passed to `Resources.LoadAll<GameObject>`, so it is really a resource path that selects a category. The summary comment above the method already talks about categories. Only the parameter name `hatType` says otherwise. It is probably left over from a time when only hats were listed. The name is misleading wherever it appears in the thruster and ship branches and in the per-item rotation check.

I am renaming the parameter to `category`, which matches the doc comment and covers all three cases. I considered a bigger cleanup: an enum or constants for the three paths, or a switch in place of the separate `if` blocks. That would change the method's signature and the callers' string arguments, and it goes beyond what is being asked. A pure rename keeps the public signature the same in type and position, so string callers still compile. Any caller that uses a named argument would break, so I still need to check how `populateList` is started, probably via StartCoroutine elsewhere. Inside the method, every use needs the rename: the three category checks, the `LoadAll` call, and the hats-only rotation line in the loop. If one is missed, the code will not compile, so nothing can slip through silently.

No logic changes. A quick manual check that each of the three categories still loads with the same layout is enough.